The plugin code is written against the Teigha/HostMgd managed API, so it builds only for that host. We want this VB.NET code to compile and run against the AutoCAD managed API instead, while keeping the existing code and short aliases working unchanged.

Today this file imports Teigha.Runtime, HostMgd and HostMgd.ApplicationServices. It also defines the aliases TG, TM and TV for Teigha, Teigha.Geometry and Teigha.DatabaseServices. The body of acad_function_net probably refers to types through these aliases, such as TV.Entity or TM.Point3d. I want to point the same namespaces at Autodesk.AutoCAD and keep the alias names. That way the class body does not change, and I only swap imports instead of rewriting qualified names throughout. Both APIs share the same namespace layout: HostMgd maps to Autodesk.AutoCAD and Teigha maps to Autodesk.AutoCAD as well.

One catch is that TG becomes Autodesk.AutoCAD rather than a geometry namespace. Any TG.-qualified names therefore need a check that they still resolve. Elsewhere in the project, some files are gaining explicit Point3d and Point2d aliases, which suggests ambiguity between namespaces. This file may need the same treatment if the compiler flags ambiguous names. A few Teigha imports, such as Teigha.ApplicationServices, Teigha.Core, Teigha.Branding and Teigha.PlottingServices, still remain in other files and probably need separate attention. A clean build against the AutoCAD assemblies is the real test.